ScaleTexture's output currently depends on the source texture's filter mode: a point-filtered source is resampled nearest-pixel, anything else bilinearly. The scaler should always blend bilinearly, so the same pixels give the same scaled result whatever filter mode the source carries.

Today each target pixel in the loop gets u and v from incX and incY. It then branches on source.filterMode. For FilterMode.Point it reads source.GetPixel at (int)(u * source.width), (int)(v * source.height). Otherwise it calls GetPixelBilinear(u, v). Filter mode is a sampling setting for rendering, and a caller scaling pixel data probably does not expect it to silently change the resampling algorithm. So I want a single path. I will drop the branch and the temporary u and v, and pass the same expressions straight into GetPixelBilinear. The row still comes from the integer division px / targetWidth, so that comment stays accurate.

I am not adding a separate nearest-neighbour option. The goal is one predictable behaviour, and any caller that relied on hard pixels will probably need a look. The test that asserted both behaviours should shrink to the bilinear case only. A black-and-white 2×1 source scaled to 4×1 should give red values 0.5, 0, 0.5, 1 and width 4, and it should no longer set filterMode or expect 0, 0, 1, 1.